The seat-wise fare window's save does not work. Its rate-saving code refers to the grid, its columns, the date pickers, the date-type radios, the weekday boxes, the cover panel, the trip's booking variables, the arrangement's seat list and a month/year filter under names this window does not have. It also expects options the window never shows: all dates, going back to the default or current rate, select all, and month and year lists. The background save is never started, and Close does nothing. Saving seat-wise rates for a trip should build and run against this window's own controls and trip.

Today the window lays out its own controls under its own names: the fare grid dgFarewithSeat with columns dgSeatNo, dgFare, dgColumnTicket and dgOnlineBook, the pickers dtpFD and dtpTD, the radios radFixDay, radRecurDay and radFixDeptDay, the list lsbFDD, the boxes chkSun to chkSaturday, the cover panel pnlCover, and the trip in _curBookVar. The save file, frmSetSeatWiseFare.4.cs, reads other names for the same things: dgvSeatWise, dgcSeatNo, dtpFromDate, rdoDaily, clbCalander, chkSu, pnMessage, objPSVar and more. It also uses dtRoute, dtSeatwise, validate and dtbindshow, which nothing declares. The handlers bgwProcess_DoWork and bgwProcess_RunWorkerCompleted are never attached to bW, and btnClose has no Click handler.

For names that match an existing control, I'll add read-only private properties that return that control. Renaming the fields instead would break Load and the other handlers that use the current names, and a second set of controls would leave two grids and two date pickers out of step. Each property just returns the real control or the trip, so the save and the rest of the window share one state.

Some things the save needs have no counterpart, so they must be real controls. These are rdoAllDate, the pair rdoBackDefSeatFare and rdoBackCurrentRate, chkSelectAll, tglBsSelect, lstMonth, lstYear and pnHideGridButton. I'll put the two rate-back radios in their own FlowLayoutPanel so they form a group apart from the date-type radios, then add everything to flow. The grid also needs a select check column, an active check column, and from/to city names and IDs. Their DataPropertyName values are BTM_FromCityName, BTM_ToCityName, RTM_FromCityID and RTM_ToCityID. I still need to confirm those are the actual column names in GetRouteTimeMatrix. The ID columns stay hidden. The check columns use TrueValue -1 and FalseValue 0, because the save treats -1 as selected or active. I'll put the new columns before the existing four, and a look is needed in case any code reads grid cells by index rather than by name.

The save gets a date's weekday from the Tag of the matching checkbox, so chkSun through chkSaturday get Tags 0 to 6, matching DayOfWeek with Sunday as 0. dtRoute has to be the seat list of the trip's arrangement. I'll copy ITSDatabase.ds_BusArrangement.Tables[0] so the shared table's default view is not changed. Then I'll filter on BAM_ArrangementID equal to MainArragementID, keep only seat_text, and rename that column AM_SeatNo, the name the save checks typed seats against. The filter builds the ID straight into the expression as a number. If the arrangement has no rows, the result is just an empty table. dtbindshow can forward to FilterDataGridView, which already filters by two lists. bW gets the DoWork and RunWorkerCompleted handlers, which needs System.ComponentModel, and btnClose gets a handler that closes the form.

Outside this file, the fare property class now stores SF_ISChange and ISFareChangeType as object, defaulting to 0. That lets the booking window keep passing its int enum values while this window passes text codes. Every reader of those properties probably needs a check that it no longer assumes an int. Another file drops its using static of frmBookingFromOther.

A test should check the following. The project builds. Ticking a grid row's select box reads back as -1. Each weekday box's Tag matches DayOfWeek for a date on that day. dtRoute returns only the current arrangement's seats, in a column named AM_SeatNo, and leaves the shared table's view unfiltered. Running a save calls the DoWork and completion handlers once each. Close closes the window.